The chart behaviors in the investigation module no longer compile against the current enum and method signatures. Each behavior names the add/remove action and the display mode differently, and calls GetInvestigationViewChartData with named arguments that no longer match. The build needs to succeed again, with the existing add/remove handling and loading behavior kept the same.

In this behavior the loading path calls _chartViewModel.GetInvestigationViewChartData with the named arguments showProgressBar and isRefresh. The add/remove handler checks addRemoveParameterArgs.Action against AddRemoveAction.Add. Sibling behaviors use other names for the same check: AddRemoveParameterAction, VisualActionEnum, and ChartActions.AddParameter. One sibling's GetInvestigationViewChartData calls also pass a different named argument, isNeedToRotateColors. The argument's Action type is probably now a single enum, AddRemoveParameterActionType, so every comparison has to use that name.

I'll switch the Action check here to AddRemoveParameterActionType.Add. For the data request I'll pass true, false by position, as one other behavior does, instead of guessing at the parameter names again. That keeps the intended loading values, assuming the first two parameters still mean the progress bar and the refresh flag. I should confirm that against the view model. The remaining branch and the SetMinMaxAxisYWholeRange ordering stay as they are. Two other behaviors also need their ChartDisplayMode names fixed (Regular and Normalized), and one needs a SolidColorBrush cast. A test should check that the Add action adds a series and that any other action takes the remaining branch.